The visualization library no longer compiles when built against Mono's mscorlib. Every read of a ReadOnlySpan element through the indexer, such as colors[i], fails with CS0570. This happens in the rendering helpers that draw per-vertex colored polylines, point runs and segment pairs, and in the spline code. The build needs to succeed on that target. Behavior must stay the same, including the existing range checks.

In the rendering code, the colored draw helpers take a ReadOnlySpan of colors and index it directly. The polyline variant gives each segment from i to i+1 the color colors[i]. The point variant groups runs of equal color, comparing colors[i] with colors[start] and drawing each run in colors[start]. The segment-pair variant steps i by 2 and uses colors[i]. Mono's mscorlib declares the span indexer as a ref readonly return without the modreq(InAttribute) the C# compiler requires, so each of these reads is rejected with CS0570. The fix is a shared extension, At, which reads the element through MemoryMarshal.GetReference(span.Slice(index, 1)). Slice keeps the range check. I prefer this to copying spans into arrays or rewriting loops with enumerators, because it changes nothing else about the logic. The same change is needed in CubicBSpline's tridiagonal and cyclic solves, and probably in other span reads elsewhere.

The point variant relies on short-circuit evaluation. Its i == pts.Length test runs before colors.At(i), so the read never goes past the end, and that ordering must stay. The "one color per vertex" argument checks that sit before these loops stay as they are. Tests should pin the segment coloring, where four points give three segments in colors[0..2], and the grouping of equal-color runs in the point variant. A color span that is too short should still throw.